Several names in the UI manager are cryptic abbreviations: the flag that records whether a custom clear colour has been chosen, and the local that holds the camera's UICamera component. This makes the Cardboard render-texture path harder to follow. They should get descriptive names, with behaviour left exactly as it is, as part of a wider readability pass that also covers other scripts.

In UIMainGameManager, the private bool _colset is set to true when a custom clear colour is applied to m_camera's background. SetRenderTexture reads it in Cardboard mode so that it only writes the default white ClearColour, with alpha 0, when nothing else has been set. The name gives no hint of that purpose, and only the comment next to the assignment explains it. In the non-Cardboard branch, the local uic holds the UICamera component before touch and mouse input are enabled. I'm renaming the flag to _clearColourSet and the local to uiCamera. The same readability pass renames single-letter locals like k and s in HeightAdjuster.

This is purely a rename. Both identifiers are private or local, so nothing outside this class can reference them. The only thing to check is that every use of _colset inside the class is updated. The alternative of replacing the flag with a comparison against ClearColour would change behaviour if someone deliberately set white, so I keep the bool. No logic, conditions or values change. Compiling, plus a quick check that Cardboard mode still shows the chosen colour and non-Cardboard still accepts touch and mouse input, is enough verification.